The test methods across the game's xUnit suites carry numeric prefixes such as J10_, J11_ and J17_. These tie the names to some outside numbering that the code itself does not explain. The numbers are not even unique: J7, J9 and J17 each appear on two different tests. In the ride tests, the shared path constant for level objects is named Lo, which tells a reader nothing. I want test names that read purely as descriptions of behaviour, and a constant name that says what it is. That way failures and test listings are self-explanatory.

Every [Fact] in these suites is named with a J-number prefix followed by a long descriptive sentence. In the ride tests that runs from J10_ControlsUnfreeze… through J17_Hinges…. The menu, shop, editor and online suites use J1 to J9, J16, J18 and J19. The descriptive part already carries all the meaning. The prefix only adds noise to runner output, and it misleads because it looks like an ordering or an ID. Two ride tests share J17_, the shop suite has two J7_ tests, and the online suite has two J9_ tests. So the numbers cannot be used as identifiers anyway. xUnit does not order tests by name, so dropping the prefix changes nothing about how or when they run.

The ride tests also declare a string constant Lo = "Level/LevelObjects/". It is used alongside Frame, Rider, Ctl and Pause to build paths for Do commands such as "touch " + Lo + "Star" + Frame and "hit " + Lo + "Box 5" + Frame. It also appears inside Find(Lo + "KillerWhale/BigSplashParticles"). The other constants have readable names, and Lo is the odd one out. I'll rename it to LevelObjects, which matches its value. I could instead inline the literal at every call, but that would repeat the path many times and make a later path change more error-prone. A meaningful name keeps the single definition.

I have to make sure the renamed constant does not collide with anything. LevelObjects is a common word in this project, since the Saved helper in the editor tests reaches into levelObjects on Level.LevelClass. Inside RideTests, though, the constant lives on the test class, and the lowercase field is a different identifier. C# is case-sensitive, and a member named LevelObjects on RideTests shadows nothing I rely on. Still, I should check whether GameTest declares anything named LevelObjects. The value stays exactly "Level/LevelObjects/", so every composed path is byte-for-byte what it was, and the commands still resolve the same scene objects.

For the method renames, stripping the prefix has to leave names that stay unique within each class. The two former J17 tests become SkidmarksWindTurning… and HingesFollowTheGravity…, and the two former J9 online tests become NewTopAndSearch… and DownloadStores…. These differ after the prefix, as do the two former J7 shop tests. Names like ALockedLevelIsBoughtWithStarsThenPlayed_TooFewStarsTakeNothing keep their underscores. Those separate clauses of the sentence and were never part of the numbering. Some identifiers now start with "A" or "The", which is still valid C#.

The change also has reach beyond this file. The same rename applies to the editor suite (J8, J18), the startup and menu suite (J1–J3), the online suite (J9, J16, J19) and the shop and settings suite (J4–J7). Any CI filter, trait or documentation that selects tests by a J-prefix would stop matching. That still needs a look, though nothing in the test code itself depends on the names.

No new test is needed, because nothing here alters behaviour. The check is that the whole suite compiles and the same set of tests is discovered with the same outcomes. In particular, the ride tests that build paths through the renamed constant must still find Star, Checkpoint, WindArea, Box, KillerWhale, JumpOff and Spikes, and Engine.Exceptions must stay empty where it is asserted.